In the restore screen, selecting the secret folder node in the backup tree shows nothing useful: its backed-up folders never appear in the second list view the way mail and browser sources do. A user who has backed up a secret folder has no way to see or pick its contents for a generation before restoring. When that node is selected, the screen should list the folders stored under the chosen generation, each usable as a restore target.

Today the node-selection handler sends "メール" and "インターネット" to ListViewRestore2 through DispNodes, and all other nodes fall through to folder-content display. The secret folder node, whose key is "SF", has no branch of its own. Inside DispNodes, the Select that builds folderList has cases for the mail and browser kinds, but none for SF, so it gathers nothing for that kind. The tagging loop has a case keyed on network/local source types, and the Case Else tags mail and browser rows with the configured source name rather than a path. That would be wrong for SF rows, which need a real folder path so a later restore step can find them.

I will add "SF" to the case that turns on ListViewRestore2 and calls DispNodes. In DispNodes, the SF case builds searchFolder from GetTargetBase with enmRX77SourceType.SF, the selected backup set and NowGeneration. It then adds the name of each subdirectory to folderList, but only if the folder exists, so an empty or missing generation yields an empty list and no exception. For tags I will add an SF case that uses Path.Combine(tmpfolderName, tmpFilename1) without the "\\" stripping the network case does. A test should pin down that a set with SF/00/secret1 and SF/00/secret2 shows exactly those two rows. It should also check that a generation without an SF folder shows none.